Undoing an element removal restores its value into only the first attribute column of a data set that points at the category. Removal now clears every such column, so undo has to put the value back into all of them. It also must not overwrite a cell that has been given a new value since the removal. Without this, undo leaves data incomplete or clobbers later edits.

Right now the undo path builds the element's stored value from the category id, the element guid and the old name. It then takes the first entry in AttributeStore whose CategoryId matches the category and issues one UPDATE per affected item id, setting that column unconditionally. First throws when no column matches, and the surrounding catch turns that into an AFException. The Remove side in the category class now walks every matching column, clears each one and gathers a de-duplicated set of affected item ids per data set. So kvp.Value is a union across columns, and writing only the first column leaves the others empty after undo.

I'll loop over every matching column name and, inside that, over the item ids. I'll add a guard so the UPDATE only hits rows where that column is still the empty string, which is what Remove wrote. This keeps undo from overwriting values set since the removal. A data set with no matching column now yields no commands instead of throwing. Quote doubling in the value and the per-data-set transaction stay as they are. A test should remove an element that is referenced through two columns on different rows, then undo. It should check that each column gets its value back and that a cell edited in between keeps its new value.